The Firmenbuch entity enums for courts, legal forms, federal states and search areas now use descriptive German member names, such as Gericht.KeineEinschraenkung, Rechtsform.Aktiengesellschaft, Bundesland.Bundesweit and SuchBereich.KeineEinschränkung. The older short names like LGWien309, NotSet, None and AktivIFirma are gone. The Selvaria Firmenbuch XML converter still uses the old names, so it no longer fits the entities. It must use the new names and still send exactly the same court codes, legal-form abbreviations, state value and search-area numbers. The "no restriction" values must keep mapping to nothing, and unknown values must keep throwing.

The converter is a set of switches that turn entity enums into what the Firmenbuch service expects. ConvertGericht turns a court into a three-digit string and throws InvalidCastException for anything unlisted. ConvertRechtsfrom turns a legal form into its abbreviation, maps the "not set" member to null, and also throws InvalidCastException by default. The filter conversion sends a blank for the nationwide Bundesland and otherwise the state's integer value. ConvertSuchbereich turns a search area into a number from 1 to 6 and throws NotSupportedException otherwise. Every court, legal-form and search-area case label names a member that no longer exists under that name, so this file has to follow the rename.

The wire values are the contract with the service, so I keep every returned string and number where it is and only change the enum member names they are matched against. For the courts I pair each code with the member now meant for it: "309" with EisenstadtLandesgericht, "007" with WienHandelsgericht, "519" with WelsLandesgericht, and so on down the list. The court names implied by the old labels do not always agree with the new ones. The three-digit code is what actually goes out, so I treat the code as fixed and the label as the thing being corrected. I don't try to reconcile the names in this file.

I considered keeping the old short names as aliases on the enums. The Gerichtshoefe enums in another module do exactly that, with entries like NOTSET = None. It would let this file stay untouched. Here, though, the old Gericht names carry court names that mislead next to the codes, and keeping them invites new callers to use them. So in this converter I switch fully to the descriptive members. For legal forms, KeineEinschraenkung replaces NotSet and still returns null. For states, Bundesweit replaces None and still yields the single space. For search areas, KeineEinschränkung takes the place of AktivIFirma and still returns 3. I also update the two doc comments that name the old members, so they don't point at identifiers that no longer exist.

Edge cases stay as they are. An integer cast to Gericht that has no case, such as (Gericht)1, still falls to the default and throws InvalidCastException. The same holds for (Rechtsform)99. (SuchBereich)0 still reaches NotSupportedException. I should check that each enum's unset member is not also covered by another label. C# rejects duplicate constant case labels, so an alias sharing a value with a listed member would break the build rather than silently misroute. The Bundesland comparison depends only on Bundesweit being the member that means "no state". The integer value of the other members is still sent as before, but that rests on the enum's numbering, which I should confirm was not shifted by the rename.

Other code probably still uses the old names. That includes UI bindings, persisted values read by name, and any other requesters that build Firmenbuch queries. Those need a look before this compiles across the solution. Anything that stores these enums as strings rather than integers would be affected by the rename itself, independent of this converter.

A test should pin the mapping at the service boundary rather than the names. KeineEinschraenkung for courts and legal forms should give null. EisenstadtLandesgericht should give "309", WienHandelsgericht "007" and WelsLandesgericht "519". Aktiengesellschaft should give "AG", GesellschaftMitBeschraenkterHaftung "GES" and OffeneHandelsgesellschaft "OHG". EingetrageneUndGelöschteFirmen should give 1, KeineEinschränkung 3 and AbgewieseneNeueintragungen 6. The test should also cover the three throwing paths with out-of-range casts.